The interop layer for the host application exposes only the concrete coclass types. Callers cannot write new Application() the way they would against a normal primary interop assembly, and they cannot subscribe to the host's application events (model created, opened, saved, closed, exit queries, startup, shutdown, export, data available) using ordinary C# += syntax on the application object. AddInManager and MenuCommand have the same gap. The wanted outcome is that these objects can be created through the usual interface name and that their events can be hooked and unhooked directly, so add-ins can react to host lifecycle notifications.

Right now ApplicationClass is a ComImport class with ClassInterfaceType.None. Creating it with new asks COM to start or attach to the registered server. Past that it carries the IApplication members, implemented as runtime extern methods with DispIds, such as EnumerateFrameworks at DispId 47. There is no interface type named Application for callers to instantiate. The class also exposes none of the events from the _IApplicationEvents source interface. An event provider with add_ and remove_ methods for each event already exists, but nothing routes a C# += to it.

The standard interop shape fixes this. I add a ComImport interface Application deriving from IApplication5 and _IApplicationEvents_Event, marked CoClass(typeof(ApplicationClass)), so new Application() builds the coclass. I also give the class virtual extern events for all sixteen events, so the runtime handles event access on the RCW. The other option is to make callers construct the event provider by hand, and that throws away the reason the provider exists. I mark the provider partial and give it explicit _IApplicationEvents_Event event implementations whose add and remove accessors go to the existing add_X and remove_X methods. That way the interface's events actually land on the connection-point sink. The _IApplicationEvents dispatch interface itself needs declaring with the right DispIds, and with ref bool Cancel on the cancellable events so a sink's answer gets back to the host.

The same pattern applies to AddInManager, which has no events and so only needs the CoClass interface over IAddInManager, and to MenuCommand, which gets OnCommand and OnUpdateCommandUI. The GUID on each CoClass interface has to be the interface GUID and not the class GUID. ApplicationClass already declares that it implements Application and the other interfaces, so those declarations must still compile against the new types. That probably needs a look.

For edge cases: removing a handler that was never added should not throw. Cancel set by a handler has to reach the host. Every event name on the class must match the one on _IApplicationEvents_Event exactly, or the runtime cannot bind them. A test should create the object through new Application(), attach and detach handlers for a cancellable event and a parameterless one, and check that a Cancel set to true is seen by the caller.